Under Mono, a service host that exposes several contracts over net.tcp fails when those contracts ask for different transfer modes, such as one streamed and the others buffered. They all share one port, and Mono cannot mix transfer modes on a single listener. The net.tcp services should start and work under Mono. Streamed transfer should stay available over HTTP.

Today the binding factory builds a NetTcpBinding with SecurityMode.None and sets its TransferMode from the contract's ServiceContractBindingAttribute, falling back to Buffered when there is no attribute. Under Mono each endpoint opens its own TCP listener. Endpoints on the same base address would then compete for the port, or would have to share a listener while disagreeing on transfer mode, which Mono cannot handle.

MultiServiceHost is being changed to reuse one binding for all net.tcp endpoints and to set each ListenUri to the base address. That means the per-contract transfer mode can no longer apply on tcp. So I drop TransferMode from the tcp binding and leave it at the NetTcpBinding default, which I expect to be buffered. The large quotas stay as they are. BasicHttpBinding keeps the transfer mode from the attribute. Streamed contracts over tcp will now be buffered, so whole messages are held in memory. MaxReceivedMessageSize and MaxBufferSize are both int.MaxValue, so large payloads should still be accepted, only not streamed. A test should run the streamed operations, such as stream search and attachment download, through a net.tcp host under Mono and check that the full contents arrive.